The WPF-to-GDI+ converter gets open polylines wrong. When a path figure contains a PolyLineSegment, the converted GraphicsPath closes it back to its start point, so an open polyline comes out as a polygon and a stroked line gains an extra closing edge. Figures should close only when the WPF figure is marked closed. A related problem is that several conversion paths create temporary GDI+ pens and brushes and never dispose them, so GDI handles leak. Converted geometry needs to match the WPF source, and the converter should release its temporary GDI objects.

When the converter walks a PathFigure and finds a PolyLineSegment, it builds a point list from lastPoint plus the segment's points and calls path.AddPolygon. The comment there already says AddPolygon closes the shape. That is the bug. A polyline segment is only one part of a figure, so AddPolygon both closes it and starts a separate figure, which breaks continuity with the segments that follow. I'm switching to path.AddLines, which continues the current figure and leaves it open. Closing then has to follow the WPF model. After the segment loop, and before the transform is applied, I call path.CloseFigure() when pathFigure.IsClosed is true. A closed figure made only of a polyline still ends up closed, so it looks the same as before. An open one no longer gets a stray edge. This check also runs for figures built from other segment types. If those were being left open even when IsClosed was true, they will now close correctly too, which is likely intended but worth a glance.

The leaks are separate but close by. Pen(WPF pen) returns a new System.Drawing.Pen, and the color extraction from a GeometryDrawing or DrawingGroup reads only .Color and then drops the pen. I wrap both of those calls in using. In the two pen-conversion overloads that handle non-solid brushes, Brush(pen.Brush) and Convert(pen.Brush, bounds, transform) produce a GDI brush that is passed into new System.Drawing.Pen. GDI+ copies the brush into the pen, so the temporary brush can be disposed right after the pen is built. I'm doing that too. I should still check whether Brush or Convert ever return a shared cached instance, because disposing one of those would break later callers.

Tests should cover three cases. An open figure with a PolyLineSegment should give a GraphicsPath whose last point type lacks the close-subpath flag. The same figure with IsClosed set should have that flag. A figure that mixes a LineSegment and a PolyLineSegment should stay a single figure. A color-extraction test through the DrawingBrush path should confirm the color still comes through.